In the method editor, when another MDI child window is opened while the view-methods window is active, the main form's ribbon controls can stay set for the view-methods window. The new child ends up with the wrong controls enabled or disabled. The ribbon should always follow whichever child is active, including one that was just shown.

The form hooks the main form's EditEvent and DeleteEvent when it is attached to its MDI parent, and unhooks them on teardown. Its Activated and Deactivate handlers call LockViewControls to switch the ribbon. On Deactivate the call is LockViewControls(mainForm, true, false). The trouble is that a newly shown MDI child can become active without this form getting a Deactivate. When that happens the lock never runs and the ribbon keeps this form's state. I'm relying on the parent's MdiChildActivate instead, because it fires on every change of active child whoever caused it. Adding more per-form Activated/Deactivate handling would not help, since the Deactivate event itself is what goes missing.

The handler locks when ActiveMdiChild is not this form and unlocks when it is. It skips the case where ActiveMdiChild is null, which happens when the last child closes, so that this form does not redo work on its own way out. I unsubscribe in the same teardown path as the other events so a closed form does not keep reacting. A test should open a second child while this form is active and check that the ribbon is locked. It should then switch back and check that the ribbon is unlocked.